Each call site reaches the town alert singleton, GUI_TownB_AlertWindowEx, through its own accessor. The same dialogs appear under different names, such as alerts.basic, alertSection.basic, allConvenience.alertBasic and alertWindow.errorMessage. The product factory screen needs its error, get-item and pay-to-finish confirm alerts reached through one consistent path, so every screen shares the same dialog instances and call sites stay readable.

This product factory class calls three alerts through the `alerts` group. After a server error it calls `alerts.basic.showServerCommonError` and returns false. In getProductedItem it uses `alerts.getItem` to show the "錬成結果" result. In the confirmComplete override it uses `alerts.confirmBuy`, and that override also passes ProductType so the dialog can tell the two product lines apart. Other screens name the same dialogs differently, for example `alertSection.basic`, `allConvenience.alertBasic` and `Contents.ConfirmBuy`. The base factory class and the stamina, raid and PvP screens are moving to `realContents`, so this file has to follow the same path.

I map the basic alert to `realContents.alertBasicC`, get-item to `realContents.alertGatItem` and confirm-buy to `realContents.alertConfirmBuy`. The member names are unusual, but the other files use these exact spellings, so I match them and do not rename anything. The arguments, callbacks and control flow stay the same. In particular the ProductType overload of `show` is still used, and the error path still returns false. A test should check that a server error shows the common error alert, that the craft result opens the get-item dialog, and that the confirm dialog still receives ProductType. It should also check that the base class's `hide(FactoryType, ButtonProgressType)` closes the same confirm instance this override opened.